When a patient has dependents, the paysplit query assembles the same comma-separated list of patient numbers twice, duplicating the join-and-concat expression inline. This makes the query harder to read and easy to break if one copy is edited and the other is not. Each list should be built once, with query results left unchanged.

In the hasDependents branch, ssplitCommand wraps a UNION ALL of paysplit rows for the patient and dependents with the rows where PatNum=0 and KeepTrack is 10, then filters the outer select by PatNum again. Both the inner and outer IN clauses build their lists with string.Join over listDependents.Concat(new[] { patNum }). The two copies are identical today, but nothing keeps them in step, and the enumeration runs twice.

I'll compute the joined list once into a local, patNums, just before ssplitCommand is built, and use it in both IN clauses. The generated SQL text stays exactly the same, so results and behaviour do not change. I'm keeping string concatenation here rather than moving to parameters, because that is a bigger change than this cleanup calls for. Nothing else has to change. A test should check that for a patient with dependents, the command text and the returned splits match what comes back now.